Values saved through the database wrapper are spliced straight into the SQL text. Anything with a quote in it, such as "it's a message" or a name like n'1, breaks the statement and the write fails. Callers need to pass values separately from the SQL so that such text is stored unchanged.

Right now `executeNonQuery` accepts only a SQL string. It builds a `SQLiteCommand` from it inside the locked transaction, records success when `ExecuteNonQuery() >= 0`, and commits either way. The only way to supply values is to concatenate them into that string, so any value containing a quote breaks the statement. I am adding an optional `params SQLiteParameter[]` argument and calling `command.Parameters.AddRange` before executing. The lock, the transaction and the success check all stay as they are. Because the argument is `params`, every existing one-argument caller still compiles and passes an empty array.

The other way would be to escape quotes at each call site. That is easy to forget and spreads the fix across every caller. Parameters keep the fix in one place. The new reflection-based insert needs this anyway, since it emits `@column` placeholders. The mapping helpers for base info and logs probably need switching over too; I still have to check them. Tests should round-trip quoted values through save, update and get, and through log insert, and should confirm that plain unparameterized calls still work.